The Form_2DCmp form's load handler is named Form_TrigOut_Load, which looks like it belongs to a different trigger-output form. That misleads anyone reading the code or the designer wiring. Handler names should match the form they belong to, as is being done for the DIO form too.

The Form_2DCmp class has a load handler called Form_TrigOut_Load. The designer section sets Name to "Form_2DCmp" but wires this.Load to that TrigOut-named method, so a search for TrigOut turns up this form by mistake. The cause is probably that the form started as a copy of another one. The same kind of leftover, From_E1O16DIO_Load and From_E1O16DIO_FormClosing, is being renamed in the IO16_IN32_OUT32 form. I am renaming the method to Form_2DCmp_Load and updating the this.Load subscription in InitializeComponent to match. Both places have to change together or the build fails.

The designer also still sets Text to "Form_TrigOut". That is a user-visible caption, not a handler name, so I am leaving it alone here, and it probably needs its own look. Nothing should call the handler except the event wiring, but I will grep to make sure. Behaviour stays the same: the load still copies GlobalVar.SlaveNo once. A check only needs to confirm that the project builds and the form still loads and runs its load logic.